The Harmony patch setup for WardenObjectiveManager uses local names like "luring" and "staticLuringClass". These look copied from unrelated luring code and hide what each variable holds. Rename them so the injection code reads clearly and matches the other patch classes, with no change in behaviour.

In Inject, the code takes typeof(WardenObjectiveManager) and typeof(Patch_WardenObjectiveManager) and stores them as "luring" and "staticLuringClass". It then patches OnWinConditionSolved with a postfix that points at the same-named static method. These names have nothing to do with win conditions, which makes the code harder to read. The same wording shows up in the LG_SecurityDoor patch class, so I am tidying both together. In each one, the first type becomes "original" and the second becomes "patchClass", matching Harmony's own terms for the target and the patch.

Only local variable names change. The Patch call keeps the same arguments in the same order: a null prefix, the postfix HarmonyMethod, and a null transpiler. The method names looked up by string stay the same. I am not pulling this into a shared helper, because each class does one patch, and a rename keeps the change small. Nothing new needs a test. The existing check still applies: the postfix should still fire when a win condition is solved.